The group-level size totals in the TwinCAT 3 safety target handling are computed with data type conversion targets that do not clearly match the layouts they describe. Examples are the standard output bits, the uncoded and coded safety input and output byte counts, and the group info length. Uncoded safety outputs are sized with a "C conform" variant of the safe IO target, and the group info length with an FSoE target. Each group total should be computed against the TC3 layout it actually feeds, so that generated lengths and checksums match the runtime's data.

Right now the group accumulators are sized through generic members of DataTypeConversionTarget. mBitSize_StandardOutput_Group adds GetBitSize(OUT_STD) for each standard alias device whose subtype is not Out_Array. mByteSize_SafetyInputsUncoded_Group and mByteSize_SafetyOutputsUncoded_Group use InSafeIOs and InSafeIOsCConform. The coded totals use SafeInput and SafeOutput on a SafetyAliasDeviceDataTypeExtRelease built for the device. The group info parameter value uses FSoE. The pairings look off. Sizing uncoded outputs with a "C conform" input target, and a group info structure with an FSoE target, only works if those members happen to return the right bit counts. Nothing in the names says they are meant to.

The underlying need is that the conversion targets encode a layout, and a single generic target is being reused for several different TC3 structures. Each structure has its own padding and member set. If I keep sharing targets, a future change to one layout silently changes the others. I want each call site to ask for the exact structure it describes: the ADS image for standard outputs, the uncoded input and output dynamic queues, the coded IO and coded output structures, and the safety group info type. The per-connection parameter code is moving the same way, away from HardwareInputT, HardwareOutputT, InfoData and the safe IO targets. The group totals should move with it, or group and connection lengths will be computed against different layouts.

I could add a mapping layer that translates the old generic targets into TC3-specific ones inside the data type classes. That would keep the call sites unchanged. But it hides which layout each length refers to, and it keeps the confusing InSafeIOsCConform-for-outputs pairing alive in the code I read. Naming the specific target at each call site is more explicit and easier to check against the runtime structures.

The shape of each computation stays the same. Every CanGetBitSize guard is kept. A device whose type cannot be sized still contributes nothing to the uncoded and coded totals. Rounding stays (bits + 7) / 8 per device before summing, so totals are sums of per-device byte counts, not rounded group bit totals. The standard output total stays in bits, with no rounding. The Out_Array branch and the group info fallback else branch are outside the part I am touching and need a separate look. Coded sizing still goes through the ExtRelease wrapper when that branch is taken.

The real risk is elsewhere. The new targets must exist in the enum, and StandardAliasDeviceDataType, the safety alias data types, SafetyAliasDeviceDataTypeExtRelease and GroupInfoTargetSystemDependent must all handle them in CanGetBitSize and GetBitSize. If any class does not recognise a new target, CanGetBitSize probably returns false. The group total then drops to zero without any error, which is worse than a crash. I also need to check the XML name and declaration paths for standard inputs, since those use new targets too.

Tests should pin down group byte sizes for a representative group: a few safety alias devices with odd bit counts, such as 9 bits giving 2 bytes, plus one unsizable type contributing 0. The uncoded totals should equal the per-device rounded sums. The coded totals should agree with the ExtRelease wrapper's sizes. The group info parameter should agree with the info structure size. The standard output bit total should agree with the values the connection-level code reports for the same devices.